The params manager exposes the code-lock list as `CodeSchlossList`, which mixes German into an otherwise English API. It also does not match the `CodeLockList` name its backing container already uses. Callers should reach the list under a consistent English name, so the code is easier to read and search.

The code-lock controller builds its `CodeLockPage` view model from `DrabeTro.App.ParamsManager.CodeSchlossList`. That property only forwards to `m_paramsContainer.CodeLockList`, so the odd name is just a mismatched alias. I will rename the public property to `CodeLockList` on the params manager. Then I update every caller: this controller's constructor, the loop in the view-model factory, and the tests that check saved or deleted codes through the manager.

A shim property with the old name would keep the inconsistency around, so I will rename outright. Behaviour stays the same because it is the same list, and save-on-disappear is untouched. The compiler will catch any remaining reference, but the rest of the project still needs a search. While there, I will fix the "Serlialize" region typo and the "semder" lambda parameter. The existing UI tests should pass unchanged once they use the new name.

One thing I notice: the factory takes a `models` parameter but iterates the manager's list directly, ignoring the argument. I am leaving that alone in this rename.